The show/hide menu handler for the chart legend is hard to read. Its checked state sits in a vaguely named variable called "test", with a needless cast and an explicit comparison to true. It should say plainly what it does, with no change in behaviour.

Today menuItemShowHide_Click reads the sender MenuItem's IsChecked into a local named test, casting it to bool. It passes that value to Project.SetVisibility for the selected TimeSeriesData. It then sets the matching FastLineSeries to Visible or Collapsed by checking test == true. MenuItem.IsChecked is a plain bool, so the cast does nothing, and comparing a bool to true adds noise. The name test hides the fact that the value means "should this series be visible". I'll rename it to isVisible, drop the cast, and use it directly in the ternary.

I keep a single local rather than reading IsChecked twice. That way the project state and the chart series take the same value. Nothing else in the handler changes: the lookup by SelectedItem and SelectedIndex stays as it is. While tidying, I'm also fixing misleading #region labels nearby ("Design Flower", "Old Wet and dry years yr s"). A test should confirm that checking and unchecking still toggles both the series visibility and the project's stored visibility identically.